When a daily missions series has already run out at boot, the next series should begin with every mission and the bonus back at zero. Nothing checks this today, so leftover progress could carry into a fresh series and credit players for work they never did.

The rollover happens while the daily missions state is restored from daily-missions.bin at startup. When the stored due time is in the past, the series should move on by one and all progress should clear. I suspect the reset may skip some entries, probably the bonus, because it is tracked apart from the regular missions. Whether the rollover code itself needs fixing still needs a look. If it does, the fix belongs there, and this test pins the outcome either way.

I'll use FeatureSteps.BootWithSave to write the save bytes directly. That gives an exact starting state, series 10 with a due time one hour ago and progress 1 on each mission and the bonus, with no need to play through a series or move a clock. One hour past gives a single rollover, not several. The test should assert that MissionsSeries reads 11 and that all four progress values from CurrentMissions() are 0.